The card catalogue's "all cards" counter reads 246 while only 245 real cards are shown. After toggling filters off again, the empty slot at id 0 also reappears in the list. The total and the unfiltered view should both cover exactly the 245 real cards.

Right now every card object, including the empty slot at id 0 (TypeCard 0), adds itself to AllCards at Start. That makes the catalogue total 246. The slot starts hidden, so only ids 1 to 245 are visible at first. The filter logic in CardsHelper is the second problem. When all five filter flags are off, every card reactivates and increments AllCards, and that includes the empty slot. So the "all filters off" state comes back as ids 0 to 245 with a count of 246.

I'll fix this inside CardsHelper. After the delayed setup, a card with TypeCard 0 decrements AllCards to undo its Start count. The all-filters-off branch also gets a TypeCard != 0 guard so the slot never reactivates or counts itself. The alternative is to skip counting at Start, but that would touch the initial counting path more broadly, so I'd rather correct it in CardsHelper. The catalogue tests should check a total of 245 both at startup and after Hero then Spell are toggled off, with visible ids running from 1 to 245.